Right-clicking over a chart's quick trader opens the ordinary chart context menu, which has nothing for the quick trader. Over the quick trader, users should get that trader's own menu with a Properties entry. Elsewhere on the chart, the normal menu should still appear.

Right now CmnChart.Opening finds the chart under CmnChart.SourceControl and calls UpdateMenu on it, so the chart menu opens everywhere on the chart, the quick trader included. I'll make a second menu, CmnQuickTrader, as an AlroniaWinFormsContextMenu holding a single "Properties..." item. That item goes through the same HandleClick as the other commands, so its action sits next to the rest in the click dispatcher and still needs a case there. I considered putting a separate handler on the quick trader control, but the manager already owns the menus, so having one Opening handler decide keeps the routing in one place.

In the Opening handler I'll ask the chart, through OpenQuickTraderMenu(this), whether the pointer is over its quick trader and whether it has shown that menu. If so, I cancel the chart menu. Otherwise UpdateMenu runs as it does now. When no chart is found, Cancel stays false and the null-conditional skips UpdateMenu, the same as today. The new menu goes into components so it is disposed with the rest. OpenQuickTraderMenu itself still has to be written on the chart. Tests should check that a right-click over the quick trader shows only the Properties menu and that a right-click elsewhere still updates and opens the chart menu.